Several of our game test classes each define their own small private helper to ask whether an object at a scene path is visible. They go by different names (Shown, Shows, Active), and one also treats a missing object as hidden. Other tests spell out the check inline. The effect is duplicated code and slightly different meanings for what reads as the same assertion. I want one shared visibility check on the game-run object that every test uses, so "is this on screen" means the same thing everywhere and new tests don't add yet another copy.

Right now this settings/rate-us/sign-in test class has a private static Shown(GameRun run, string path) that returns run.Find(path).activeInHierarchy. The free-coins tests have the same body under the name Active. The league tests have Shows, which first checks that the GameObject from run.Find is not null and only then reads activeInHierarchy. The tournament test writes run.Find(...).activeInHierarchy inline, and the popup tests have a Shown(GameRun run) wrapper that reads Pop + "description" the same way. So one idea lives in four or five places, and they do not quite agree.

Nothing is broken. The need is consistency. A visibility check belongs to the thing that already owns Find, Text, Tap and Wait, which is GameRun. I'll add a Shown(string path) member there next to Find, written as Find(path).activeInHierarchy. Then each test asks run.Shown(path), and the per-class helpers go away. I could make it an extension method or a shared static helper class. But GameRun is already the test's vocabulary, and an instance member reads more naturally at the call sites than Shown(run, path).

The main edge case is the null check in Shows. I'm settling on the form the majority already uses, with no null guard. A path that doesn't resolve will then throw instead of quietly reading as hidden. For the league tests that is a real change in meaning. Take Assert.False on windows/newLeague, homeController/leagueTrend, windows/profile/playerPositionTrend and windows/profile/page2/leaguePostionInfoText: each now also requires the object to exist at that moment. I need to check that those objects are present, just inactive, when the false assertions run. If one is instantiated lazily, that test would start failing with a NullReferenceException rather than passing, and I'd have to rethink it. I'd rather find that out than keep two meanings under one name.

It is also worth being clear about what this check is not. activeInHierarchy is not activeSelf. The tournament test asserts run.Find("homeController/tournamentsNumWinObj").activeSelf, which asks whether that object's own flag is on regardless of its parents. That line should stay as it is, and only the bubble check that used activeInHierarchy moves over. Checks that read component state, like the league Sprite helper or the transform position comparisons in free coins, also stay as they are.

Besides this file, the same swap has to happen in the league, free-coins and tournament tests. In the popup tests I'll keep their parameterless Shown(GameRun run) helper, since it names a specific element, but have it call run.Shown(Pop + "description"). In this file it's a mechanical replacement at every call site, including the combined test/reset/debug assertion, and removing the static helper.

For verification, the existing suites are the test. Every assertion should keep passing with the same true/false outcome it had before. The league tests are the ones to watch closely, because of the null behaviour. If anything needs pinning down separately, it's that run.Shown follows parent activation. An element whose parent window is hidden must report false even when its own flag is on. That is exactly the behaviour the rate-us and enter-name window checks rely on.